The locked-skill tip reads the hero's unlock flag through an older attribute key, CharacterPropertyEnum.UnLock. Other hero views are moving to a single attribute id set for this flag. This tip should read the same id, so that it says "open at level N" for owned heroes and "please buy" otherwise, in step with the other screens.

For a locked skill, the tips view looks up the hero with Player.Instance.GetSpecificHero(jobId). If the hero exists and its unlock attribute is above zero, it shows the skill's OpenLevel followed by the "WhenOpen" text. Otherwise it shows "PleaseBuyCharacter". The unlock check uses CharacterPropertyEnum.UnLock. The views being changed alongside this one (CharItemView, the shop item, ItemDataManager) each used a different key for the same flag. They now all read (int)ACTOR_ATTR_ID.ACTOR_ATTR_ISENABLE, and SkillBaseAttr now reads ACTOR_LEVEL for the level.

I'll switch this check to the same id and leave the null guard and the > 0 comparison as they are. A null hero still falls through to the buy prompt. Whether CharacterPropertyEnum.UnLock is still used anywhere else needs a look. A test should confirm that an owned hero gets the open-level text, and that both an unowned hero and a missing hero get the buy prompt.